The property enums for table items name their members inconsistently with the view-model properties they notify. For example, `Color` or `StitchDensityColor` notifies `ItemColor`, and `Favorite` notifies `IsFavorite`. The enum members should match the properties they drive, so the mapping is obvious and grep-friendly.

In this grading view model, the property-changed switch maps `TableItemRefMeasurementProperties.Color` to a notification for `ItemColor`. Across the table-item view models the same mismatch appears repeatedly. `Color` is used where `ItemColor` is raised. Other examples are `MatchingNameGuid` against `MatchingName`, `IsOverwriteable` against `IsOverwritable`, and abbreviations like `FadeoutKeKeyOrId`. The enum members are probably being renamed so that each one is named after the view-model property it drives. Each switch that consumes a renamed member must then follow.

Here that means one case label becomes `ItemColor`, with the same body. It still raises only `ItemColor`, unlike some siblings that also raise `IndicatorColor` or `Color`. I keep it that way because this task is only about naming. The enum definitions and any other consumers of these members, such as serializers or code that fires these notifications, still need a look, so the compiler is my main check. A test should confirm that changing the measurement's colour raises `ItemColor`.